The saya pipe (sleeve pipe) settings dialog in the Facility commands no longer agrees on which `SayaPipeSetting` type it handles. The settings object hands out its hot and cold entries as `ValleLia.Tools.SayaPipeSetting`. The dialog's grid filling, add, edit, delete and row sorting still use the short name, which can bind to a different type in the Facility namespace. The dialog should build and work entirely with the Tools settings type: rows appear, can be edited and deleted, and sort by the parts tree. A companion dialog that handles the same settings needs the same fix.

The dialog keeps its data in `this.sayaPipeSettings`, whose `Hots` and `Colds` properties hand out dictionaries keyed by pipe ID. Every place that touches those entries names the element type as a bare `SayaPipeSetting`. That includes the locals in the load code and in the add and delete handlers, the `AddData`, `AddPipe`, `buttonAdd_Click` and `buttonDel_Click` signatures, the `as` casts on `Row.Tag` in the edit and delete paths, and the comparer in `RowIndexComparer`. The settings type the data actually uses is the one in `ValleLia.Tools`. The related `AutomaticShaftRouteCreateSetting` alias elsewhere now points at `ValleLia.Tools` as well, so settings types are probably being looked up there consistently now.

The code sits in namespace `ValleLia.Commands.Facility`, and C# lookup prefers a type declared in the enclosing namespace over one brought in by a `using` directive. If some `SayaPipeSetting` exists in the Facility namespace, the bare name resolves to it and not to the Tools class. That name could be the dialog's own form class or something else, which I still need to check. In that case `Dictionary<string, SayaPipeSetting>` does not match what `Hots` and `Colds` return. Worse, the `as` casts would quietly yield null, so rows would be skipped, edits dropped and deletes ignored without any error.

Adding `using ValleLia.Tools;` would not fix this, for the same precedence reason. A file-level alias would work, but it is easy to misread next to a same-named type. The sibling dialog also names the type as a bare `SayaPipeSetting` in the same places. I will qualify every use in this file instead. Writing `Tools.SayaPipeSetting` is enough here, because from inside `ValleLia.Commands.Facility` the outer `ValleLia` namespace is searched and `Tools` should resolve to `ValleLia.Tools`. I should confirm that no `ValleLia.Commands.Tools` or `ValleLia.Commands.Facility.Tools` namespace exists, since either would capture the prefix first.

The casts need the most care. `AddData` stores a setting in each row's `Tag`. The edit handler reads it back with `as`, as do the delete loop and the comparer, which treats a null on either side as a special case. All of them must name exactly the type that goes into `Tag`, or the failure is silent. The delete loop walks `list` from the end so earlier indexes stay valid, and it removes the dictionary entry and the grid row together. That only works if the cast succeeds. The edit path chooses `Colds` for tab index 0 and `Hots` otherwise, and writes the edited setting back into that dictionary. Its local must also be the Tools type. `AddPipe` creates new settings, so its `new` expression has to build the Tools type, or adding to the dictionary will not compile.

Beyond this file, the sibling dialog gets the same qualification. Any other callers of `buttonAdd_Click` or `buttonDel_Click`, and `SayaPipeSettingAddDialog`, which fills the dictionary passed to it, probably need a look to make sure they pass and build the Tools type. I will not change the behaviour here. Settings whose pipe part is missing still get no row, and the sort order still comes from the parts tree.

A test should open the dialog with known hot and cold settings and check that each one whose pipe resolves appears once, in parts-tree order. It should then edit a row on each tab and confirm the change reaches `Colds` for tab 0 and `Hots` otherwise. It should also delete several selected cells from one row and confirm that both the row and the dictionary entry go. Finally, running the add path should show that new entries come back as Tools settings in the right dictionary.